The MIDI input handler writes channel values from the MIDI callback thread while the render thread reads them, with nothing coordinating the two, so reads can be corrupted or throw. Disposing the MIDI listener also never records that it has been disposed, so the device gets closed again on every call. Both should be fixed so that concurrent reads are reliable and disposal happens exactly once.

Right now the channel message handler stores a float into the channelValues dictionary keyed by _lastMidiChannel, and GetChannelValue checks ContainsKey and then indexes, falling back to invalidChannelValue. These run on different threads: MIDI events arrive on the device's callback thread, and the render thread polls GetChannelValue. A Dictionary is not built for a concurrent writer and reader. A resize while a read is in progress can corrupt the read or throw, and the check followed by the index is not atomic. I'm locking on channelValues itself around both the write and the whole lookup, rather than switching to ConcurrentDictionary. That keeps the field's type and any other users of it unchanged. Other accesses to channelValues elsewhere in the class still need a look so they take the same lock.

In Dispose(bool), disposed is checked but never set, so every call closes _inDevice again. I'm setting disposed and nulling _inDevice after Close. The code comment will then say Start and StopListening do nothing afterwards, so I need to check that those methods really guard on a null device or on disposed. Tests should cover double Dispose with a single Close, and concurrent writes plus GetChannelValue reads not throwing.